When an expense report is saved from the expenses tab, the report is marked as saved even if the save is cancelled or fails partway. Unsaved work can then be lost without a warning. The report should only stop counting as unsaved when the save actually succeeds. A cancelled or failed save should leave it flagged as changed.

In two places the expenses-tab path calls SaveExpense(false, oExpenses, true, false) on the selected item and then clears _IsLastOpenedExpenseChanged unconditionally. So a user who cancels the save, or whose save throws, is treated as having saved, and later unsaved-changes prompts probably never fire. The fix is to clear the flag only when SaveExpense returns true, in both places: the branch near the top and the one further down. That relies on the return value of the save meaning something. Today the save routine in the other file swallows exceptions and still returns true after the path was chosen, so it has to set returnValue to false in its catch block. Otherwise the condition would still pass on failures.

I am not adding a separate error flag or resetting the dirty state inside SaveExpense. Keying off the existing return value keeps the callers simple. Tests should cover three cases: a cancelled dialog and a save that throws should both leave _IsLastOpenedExpenseChanged true, and a successful save should clear it. The trips branch is left alone here.